The lobby table-selection screens (the slot list and the VIP list) create their game icons and jackpot counters with a bare `Instantiate` call. That only compiles while the class inherits from a Unity object, so it breaks as the select-table classes are tidied up. The screens should build and behave exactly as they do now, with the same icons, jackpot counters and click handling.

In the slot screen, the icon code loads the "_prefab/ngui/lobby/game_" prefab and copies it with an unqualified `Instantiate`. The copy is then parented to the page and positioned. The VIP screen does the same for GameJPContainer and GameJP_Slot. An unqualified `Instantiate` resolves only through inheritance from UnityEngine.Object. The other menu classes, which derive from cs_ngui_base, are plain classes built through constructors, so these select-table classes probably should not depend on being MonoBehaviours. I could add a using alias or a helper in the base class. Naming `GameObject.Instantiate` directly is simpler, works whatever the base type is, and returns the same copy, so parenting, localPosition and localScale stay unchanged.

While I'm in the click handler, I'll also shorten `cs_ngui_select_table_base.VIPROOM_SPACE` to `VIPROOM_SPACE`. The class derives from cs_ngui_select_table_base, so it resolves to the same constant. Both loops, the table/favourite pass and the download pass, still skip the VIP spacer entry. Other lobby screens that call bare `Instantiate` still need a look. Checks should confirm that both classes compile, that icons and jackpot counters still appear in place, and that clicks on table and download buttons still ignore VIP spacer ids.